The packet type names used by NaviModel when it sends survey source and camera position packets no longer match the names in AlvetroOnline's packetType. The code has to use the current names so that it builds and receivers still classify these packets correctly.

Two places in this file build AlvetroOnline.onlinePacket objects. One is the survey announcement, sent after dbs.ensureRemoteAccess() once remoteAccess exists. It is tagged INSTRUMENT_ANNOUNCE and carries ID "SURVEY_" plus qi, TYPE "DBSurvey" and VER "1". The other is the camera position packet, tagged CAMERAPOS_ANNOUNCE, whose "O" field holds the instance's random ID. The packetType enumeration now probably names these DataSource and Continuous_Position, so the old member names no longer fit. I map INSTRUMENT_ANNOUNCE to DataSource and CAMERAPOS_ANNOUNCE to Continuous_Position. The fields set on each packet stay as they are.

I still need to confirm in the enum that the new members keep the same meaning and wire value. I also need to search for other uses of the old names, for example in receivers or switch statements, and update them as well. A test should build both packets and check their packet type, plus check that a receiver still handles them.